The order cancellation routine carries a little redundant bookkeeping. When a kitchen line exists, the server time is fetched into a throwaway local before it is converted. The cancellation reason is also copied into a second variable just to be passed as the remarks parameter. Neither adds meaning, and both make the already long transactional method harder to read. The method should be tidied so it reads directly, with no change in behaviour.

Right now, when `hasKitchenLine` is true, the method runs `SELECT GETDATE()` inside the transaction and stores the scalar in `fetchedDate`. The only use of that value is the next line, which passes it to `Convert.ToDateTime` to set `voidDateTime`. Further down, `reason` is copied into `cancellationReason` just before the `OrdersMaster` update. That copy is used only to fill the `@Remarks` parameter, declared as NVarChar with length 500. Neither local transforms or checks anything, so both are pure indirection. I can inline the awaited scalar into the conversion and bind `reason` directly to `@Remarks`.

The reason to do it this way is that it keeps every query, parameter type, and the transaction order exactly as they are. The method gets shorter and nothing else changes. I am not touching how the void time is obtained, so it still comes from the database inside the same transaction. I also am not touching how the reason is sized, so any null or overlong value behaves as it does today. Nothing outside this method refers to those locals, so nothing else needs to change. Existing tests for cancellation should still pass unchanged. They should confirm that the void timestamp is set when kitchen lines exist and that the order's remarks equal the supplied reason.